The server tests leave several player-facing paths unchecked. After a refused login, nobody verifies that the failure panel's retry button really logs the player in once the credentials are right. The profile screen's nickname and weekly-winnings fields are never compared with what the server holds. The rank screen's request and reply round trip is untested. A locally saved store catalog whose version differs from the server's is never shown to be downloaded and saved again. Each of these can break silently today, and the suite should cover all four.

The test class has its own static Text helper. It finds a path through Play.Find, asserts that the object exists and returns the text of its Text component. Play probably offers the same helper, plus Get<T> for fetching a component, and the new rank test needs Get<RequestRank>. So I'll import Play statically and delete the local copy. That way one Text helper serves every test and nothing shadows it. The existing Play.X calls still work unchanged.

For the refused login, the current test stops once the scene returns to Network_menu. I'll extend it and rename it to say the retry logs in. The reConnet button probably resends the openid, token and plat saved in PlayerPrefs. So before clicking it I set the token to "right", then click connetFail/reConnet. The failure panel should disappear and the game should go live in Menu. To prove the retry really authenticated as that account, a second Peer logs in with the same openid, token "right" and plat "facebook", and its roleId must match PlayerData.roleId. This checks the data sent, not just the scene change.

The profile test already checks maxRound, totalTimes and winRate. It doesn't check the nickname text or perWeek. perWeek needs a weekly figure on the server, so the account has to win an actual room. I'll log in a second peer under a fresh openid and have both send match with gold 500. After waiting for enter_room_rsp, the original peer sends report_req naming itself winner and the other peer's RoleId as loser. After that, MyInfo/nickyName should read "Guest" plus the roleId and MyInfo/perWeek should read "500". One edge case: the existing report messages that produce totalTimes 2 and a 50% win rate are sent after this. I need to make sure report_req doesn't also change those counts. If it does, the existing assertions will tell me.

For the rank screen, I want to see the reply as NetManager delivers it, without depending on how the UI lays it out. A small Probe that implements IRecieveFromServer and collects bodies does that. I register it for rank_rsp, click Rank/btnEndless, and stay live until a body arrives. Then I unregister it so it doesn't leak into later tests, and check that the JSON has a "single" key. Registering my probe doesn't prove the game's own listener is wired up. So I also assert that NetManager.funcDict["rank_rsp"] contains the RequestRank on Canvas/Rank.

For the catalog, I first boot and wait until the saved .txt files under StoreData match the server's .json files, comparing with line breaks ignored. Then I overwrite Version, AvatarInfo and CannonGoldInfo with version "0". BulletGoldInfo gets version "1" with empty content, so it differs only in content, not version. Next I reset ConsolePlayer while keeping its DataFolder and HostMap, boot GameStart again, and wait until the three changed files match the server again. CannonGoldInfo is probably the last file WWWCharacter checks, so waiting for it should cover the whole pass.

The test should fix one rule: a different version triggers a download, and matching versions are trusted. So BulletGoldInfo must keep its tampered body, which confirms that files are skipped by version rather than re-fetched every time. A risk is a stale file from an earlier run, but the first wait handles that by re-establishing the baseline before anything is changed.